The price band validators have to build and report messages against the shared validation base as it now stands. Their message and warning calls should still carry the band name and the offending value, so users keep seeing meaningful validation errors.

Today every validator passes its message arguments to `AddMessage` and `IgnoreWarning` as loose trailing values, which suggests a params-style parameter. That holds in the start-date check, the Universal-to-Limited type check, and the currency and selling-terms checks. The shared base these calls go to probably now expects the arguments as one explicit array, so the loose form no longer fits. Rather than adding an overload back to the base, I wrap each argument set in `new[] { … }` at the call site. Each message key, the argument order (name first, then the bad value) and each `return false` stay exactly as they are.

For array type inference, the elements in one initializer must have a best common type. Name, PriceBandType, Currency, SetStartingPrices and PricesFromPriceBand are probably all strings, and StartDate is already converted with ToString(). The single-argument `IgnoreWarning` call in the is-active validator needs the same wrapping. I still need to sweep the remaining validators for the old form. A test should confirm that a rejected band's ErrorList still carries the right message.